Opening the guild member list throws when the local player is not among the members. Separately, online members sometimes end up below offline ones. The list should open without error and always show online members first, ordered by fight power, then offline members by last login.

After rebuilding mGuildMemberList, the code always inserts mPlayerGuildInfo at index 0, even when the player was not found and it is null. The bubble sort then calls IsOnline() on that null entry and throws. The simplest fix is to insert only when mPlayerGuildInfo is non-null. I prefer this to filtering nulls inside the sort, because the sort should never see a null in the first place.

The second problem is in the swap condition. The fight-power branch checks only that element j is online. So an online member with low fight power followed by an offline member with higher fight power gets swapped, and the offline member moves up. That breaks the rule that online members come before offline ones. Requiring j + 1 to be online as well confines the fight-power comparison to pairs that are both online. The offline branch needs no change: an offline j followed by an online j + 1 already swaps through the first clause, and two offline members compare last login correctly.

Tests should cover two cases. One builds the list with the player absent and checks that nothing throws. The other places an online member with low power before an offline member with high power and checks that the online member stays first.